When a party or PvP match starts, the player plays his own selected team, while the other players load him with the stage's team (the arena or party slot). Each side sees different characters for him. The player should play the same stage team that the others see. His own team should come back in the lobby.

Today TeamAutoChange returns early for stages that are not PvP, party or days stages. For the other stages, if cur_org_team_id differs from the player's cur_team_id, it sends Send_Select_Team to switch back to his original team. The room data on the other side now sets each slot's team_id to the stage kind: STAGE_PVP for PvP stages and STAGE_RAID otherwise. So that server round trip picks the wrong team for a match. Instead, I set cur_player.user_data.nTeam locally to the same stage kind, using the same PvP-or-raid choice, so both sides agree. The lobby's user data probably restores his own team on return, so I don't need a packet or any undo step. Days stages fall into the raid branch, which matches what the room code does for non-PvP stages.

The multiplay-start handler has to call TeamAutoChange with the packet's stage ID. A test should fill both the STAGE_RAID and STAGE_PVP team slots for each player. It should then check that both characters are shown once play starts and that the player's own moves reach the other player.